In the product Default form, the helper that fills the form controls from a product is named LoadFormControlsFromUser, even though it takes a BusinessEntities.Product. The misleading name makes the code harder to read and maintain. It should be renamed to reflect that it loads from a product. Behaviour must not change.

The Default form's private method LoadFormControlsFromUser takes a BusinessEntities.Product and writes its fields into controls such as Idlabel and CodetextBox. Nothing about it involves a user, so the name is probably left over from a form that was copied. I'll rename it to LoadFormControlsFromProduct, which matches its parameter. I'm renaming rather than adding a wrapper or leaving a comment, because a second name would keep the confusion alive. The method body stays exactly as it is.

Since Default is a partial class, there are callers in more than one file. One is in this file, where the form fetches the item with ProductManager.GetItem(_mId). The other is in another partial file, which fetches it with Bll.ProductManager.GetItem(ref_id). Both calls need the new name, or the build breaks. Because this is a private rename, the compiler is the main check that nothing was missed. A quick manual pass should confirm that editing a product still fills the controls and focuses CodetextBox.